The print bridge has several rough edges. The key for checking ticket signatures is a fixed placeholder built into the program, not something each installation sets. The local discovery endpoint echoes back any page's Origin as allowed, not only the vendor sites the browser policy already trusts. When that endpoint fails to start, nothing tells the user. Tickets printed with the default layout show an empty NCF line. Font objects pile up on every print. The goal is a configurable per-installation key, discovery answers only for the trusted sites, visible startup errors, the real NCF, and no font buildup.

Right now `ValidarFirmaDigital` builds its HMACSHA256 from `SECRET`, a compile-time constant holding "CAMBIAR_SECRETO_HMAC". Every installation therefore checks signatures against the same placeholder text. I want the value read from application settings as a readonly field, so each deployment supplies its own. If the setting is empty, a signature should never be accepted. I will add an empty-string check to the same condition, so the user gets the existing "Firma digital inválida" dialog rather than a comparison against an empty key. The signing side and the settings file probably need the new setting too, so that needs a look.

In `ResponderPeticionHTTP` the code takes the request's Origin header, or "*" when it is missing, and appends it as Access-Control-Allow-Origin without any check. The list of trusted sites already exists inline, as the `allowed_origins` MultiString written to the Chrome and Edge AutoLaunchProtocolsFromOrigins policies. I don't want a second copy that can drift from it, so I'll move that array to one static field. The registry code and the HTTP handler will both read it. A small matcher parses the origin with `Uri.TryCreate` and compares only the host. The patterns all start with "*://", so the scheme is ignored. A "*." pattern matches by suffix on the part after the asterisk. Other patterns require an exact, case-insensitive host match. Because of the leading dot, the bare "vendor.example" does not match the wildcard entry, but the list also has an exact entry for it. An origin that doesn't parse as an absolute URI, such as "null", gets no header. A request with no Origin keeps the old "*" behaviour. The other headers, and the 200 reply to OPTIONS, stay as they are.

The discovery listener's startup currently ends in an empty catch, so a port conflict just means the browser never finds the bridge. I'll show a warning balloon through `notifyIcon1` instead, marshalled onto the UI thread with `BeginInvoke`. That call needs the form's handle to exist, so I should check when the listener starts relative to handle creation. The registry catch I leave alone.

`GenerarMotorGraficoFactura` and `GenerarMotorGraficoReporte` create three Courier New fonts on every call and never dispose them. I'll wrap them in a using block that covers all the rendering. The test page in `EjecutarPruebaImpresion` also leaks its PrintDocument and a Consolas font made inside the PrintPage handler, so both go into using blocks. `Print()` runs synchronously inside the using, so the document is still alive while it prints.

`DefaultLayoutTicket` hardcodes the NCF field's value to an empty string, so the number never prints unless the caller sends its own layout. It will take the factura and use `factura.ncf`, and its caller passes the factura in.

Tests should check the following. With a key set in settings, a known vendor subdomain origin is echoed in the CORS header, and an unrelated origin gets none. A ticket printed with a null layout contains "NCF: " followed by the invoice number. A ticket signed with the old placeholder string is refused with the same dialog. The test fixture has to set the new setting before creating the form, because the field is read when the form is constructed.